The serial helper class that talks to the Propeller board is hard to read and maintain. Its waiting, sending, DTR-reset and pause methods are wrapped in redundant blocks, copy exceptions into throwaway variables, use unclear names like "flag" and "num", carry an unused import, and compute a value in the receive handler that nothing ever uses. I want this class tidied into plain, idiomatic C# that a maintainer can follow at a glance. It must keep exactly the same observable behaviour: same timeouts, same return values, same messages. The sibling class with the same shape should get the same cleanup.

Right now expect, sendx and pause each sit inside a checked block. The loops in them only decrement counters that start from caller-supplied timeouts or from msdelay / 1000, so overflow checking adds nothing in practice. The only value it could affect is a counter starting at int.MinValue, where the post-decrement in the loop test would throw under checked and silently wrap without it. No sensible caller passes that, so I am fine dropping the checked wrappers and flattening the bodies one level.

The loop in sendx is the part I have to be careful with. It currently copies timeout into num, decrements timeout, and loops while num is greater than zero. That is exactly what timeout-- > 0 does in a do/while condition. So the body (check the buffer for exp, then pause(10)) still runs timeout + 1 times for a non-negative timeout, after the initial pause(30). expect keeps its while (timeout-- > 0) shape with pause(1) between checks. pause keeps its structure: one DoEvents, whole seconds of Sleep(1000) that stop early if comport is no longer open, then Sleep(msdelay % 1000) and a final DoEvents. I am renaming num to seconds there because that is what it counts. In the DTR cycle method, flag becomes wasOpen, since it records whether the port was already open so the method only closes a port it opened itself.

The catch blocks each copy ex into ex2 before using it. I will use ex directly. The Console.WriteLine and MessageBox.Show text stays character for character the same: "DTR cycle error " and "Pause error " followed by the message, " : " and the stack trace. The System.Runtime.CompilerServices import is not needed by anything in the class, so it goes.

InvokeRxUpdate begins by dividing tbconsole.Height by the font size cast to int and then discarding the result. Nothing reads it. The only side effect it could have is a DivideByZeroException if the font size truncates to zero, and that is not behaviour anyone wants. So I am removing the line, and the text append, SelectionStart and ScrollToCaret stay as they are. The sibling class has the same leftovers. That includes a discarded division in its InvokeRxUpdate, the checked wrappers, the ex2 copies and the same num pattern in sendx, where pause(50) comes before the buffer check and the console echo is guarded by consoleConnected. I will apply the same cleanup there and keep its extra consoleConnected scrolling and its abortrx reset.

For verification, a test with a fake or loopback port should confirm the following. expect returns the buffer as soon as the target string appears and returns null once the timeout runs out. sendx returns null immediately when comport is not open, returns the buffer when exp arrives, and checks the buffer the same number of times for a given timeout as before. The DTR cycle method leaves an already-open port open and closes one it had to open itself.